Drawings don't round-trip reliably, and opening drawing files is too permissive. Saving a hatch with inner islands to XML fails or writes useless island data: only a type name shows up instead of the points. Reading that XML back loses elements and doesn't know which class each one is. Opening a binary drawing file builds whatever classes the file names, even ones no drawing contains. Saving and reading a drawing should keep every island and every element with its own class. Files naming classes outside what a drawing holds should be refused before anything is built, and no window should open for them.

In the XML save, the loop over `GetHatchInnerIslands()` calls `WriteAttributeString` for "HatchType" and "HatchNodes" once per island on the same element. With two or more islands that repeats an attribute name on one element, which the writer probably rejects. Even with one island, `GetHatchInnerBorderNodes(n).ToString()` writes the collection's type name, not its points. I'll build the strings in the loop instead. The types are joined by "; ". Each island's points are joined by "; " with `string.Join`, and the islands are parted by " | ". Then I write each attribute once, and only if there was at least one island, so a hatch without islands gets no empty attributes.

The XML reader has two faults. `GraphsArrayList.Clear()` runs at every start element, so only the last element survives. One `Hashtable ht` is created before the loop and reused, so every element writes into the same table. It also stores `ht["TYPE"] = ""`, so nothing knows which class the element was. I'll drop the `Clear()` and make a fresh `Hashtable` per element. I'll set `TYPE` to `Type.GetType(rString)`. The class names are like "SelvaTix.CLine" and live in the same assembly as this code, so resolving without an assembly name probably works. Whether later code adds `ht` to the list per element still needs a look.

For binary files, `BinaryFormatter.Deserialize` builds any type the stream names. I'll give it a binder that resolves the type and rejects it unless it belongs to what a drawing can hold. That means this program's assembly, the assembly of `DRAW_TYPE`, the assembly of `Color`, primitives, enums, `string`, and the `System.Collections` and `System.Collections.Generic` types from the assembly of `ArrayList`. Arrays and generics are checked through their element and argument types, and delegates are refused outright. Checking after deserialization would be too late, because a type's deserialization callbacks would already have run. A binder stops it at resolution, so nothing is built. I'd rather have an allow list of assemblies than a block list of known bad types.

If a type can't be resolved at all, the binder throws `SerializationException`, like any refused type. I need to check that the surrounding open path catches this and returns without opening a view. The test expects the active view to stay the same. Whatever message the user sees there should make sense.

Tests should pin down three things. Saving a hatch with two islands writes "POLYGON; POLYGON" and nodes that split into two parts on '|'. Reading the saved XML yields one table per element with the right class types in order. Opening a binary file that nests a foreign serializable class in `ArrayList`s never runs its `OnDeserialized` callback and leaves the previously active view in front.